The IL hook events for `Terraria.Main` name framework types by partial path inside `namespace IL.Terraria`. Examples are `Microsoft.Xna.Framework.Vector2`, `Vector3` and `GameTime` in the `mfwh_DrawBackground_*` and `mfwh_DrawMap` parameter lists. When any enclosing namespace also contains something called `Microsoft`, these names probably resolve to the wrong place. The generated file then fails to compile or binds to the wrong type. Every type name in these reflection lookups should always resolve to the intended framework type, however the surrounding namespaces are populated.

Each event here has an add and a remove accessor. Both call `DetourModManager.Modify` or `Unmodify` with a `MethodBase` from `typeof(global::Terraria.Main).GetMethod(...)`. The lookup passes the method name, the binding flags and an explicit `Type[]` of parameter types. The declaring type already carries `global::`. The XNA parameter types do not: they are written as `Microsoft.Xna.Framework.Vector2`, `Vector3` and `GameTime`, some wrapped in `MakeByRefType()`.

The trouble is how C# resolves the first segment of a dotted name. Inside `namespace IL.Terraria`, the compiler looks for `Microsoft` in `IL.Terraria`, then in `IL`, and only then at the global root. If hooks are generated for any type under a `Microsoft` namespace, an `IL.Microsoft` namespace probably exists. `Microsoft.Xna.Framework.Vector2` then binds under `IL.Microsoft` and either fails to compile or names the wrong thing. The same reasoning applies to the `MonoMod`, `System` and `Microsoft` prefixes seen in the companion hook files.

The fix is to anchor each of these names at the root with `global::`. That matches what the code already does for `global::Terraria.Main` and `On.Terraria.Main`'s types elsewhere. It is also the only spelling that does not depend on what else sits in the enclosing namespaces. There are two alternatives. One is to add `using` aliases at the top of the file, but `using` directives are consulted only after members of enclosing namespaces, so a clashing namespace would still win. The other is to rename or restructure the `IL.*` namespaces, which would break every consumer that subscribes to these events by name. Qualifying in place changes nothing about the resolved types in the normal case. It only removes the ambiguity.

Some edge cases need care. C# keywords like `float`, `double`, `int` and `bool` are aliases that cannot be shadowed, so they need no change. `MakeByRefType()` calls must stay exactly where they are. `DrawRockLayer`, `DirtBackground` and `SurfaceTransitionBackground` take the `Vector2`/`Vector3` pair by reference. `DrawMagmaTransition` mixes a by-ref `int` with a by-value one. `DrawUnderworldBlackBox` takes a by-value `Vector2`. Every add must stay character-for-character mirrored in its remove. Otherwise `Unmodify` resolves a different method, or none, and the manipulator is never detached. `BindingFlags`, `Type`, `MethodBase` and `DetourModManager` remain unqualified here. Whether they can collide the same way still needs a look.

These files are evidently produced in bulk, so the same qualification has to land everywhere the pattern appears. That includes the sibling hook files with `HookEndpointManager` and `System.Reflection` prefixes, and probably whatever emits them, so regenerating does not reintroduce the partial names. I should check the rest of the `mfwh_*` events in this file for any `Microsoft.` or other unanchored framework prefixes I have not touched.

A test should compile the generated hooks alongside a deliberately conflicting `IL.Microsoft` (or `IL.Terraria.Microsoft`) namespace and confirm the build succeeds. It should also assert that, for each event, the `GetMethod` lookup used by add and remove returns a non-null `MethodInfo` whose parameter types match the target. Subscribing and then unsubscribing a manipulator should leave none attached.